A subtitle document has no place to keep its table of terms (KNP): category, original, translation and notes for recurring names and words. Translators want those terms stored inside the subtitle file, so they are kept on save and come back on reopen. Editing the terms should mark the document unsaved.

Today Workspace holds the Document, its Id and SavePath. Save serializes the document with ToAss, records it as the known text and writes it out. Nothing term-related exists. Document already carries OtherSections, so the terms can live in a section of their own. That is better than a sidecar file, because it keeps the terms with the subtitle. I read the table in the constructor from the document and expose it as Knp. I hook its Changed event to Commit so edits flag the workspace as modified. In Save, Knp.Write runs before ToAss, so the text on disk includes the section.

There are edge cases. Write must replace the section and not append it, so saving twice leaves one header. It drops the section when the table is empty. Escaping has to survive commas, CR/LF and backslashes, including a literal "\c". Other sections such as [Fonts] must stay intact. Tests should pin down each of these and show that a UI edit makes IsSaved false.